Several small defects need fixing.

- **Text comparison:** very short texts lose their last difference. Comparing "甲乙\n" with "甲丙\n" should report 3 characters with a gap of 1 on each side, and the page should mark 乙 in red.
- **Pinyin word segmentation:** an unknown run is sometimes split more than once. A token seen fewer than ten times can still be used to split, if it is the last one found.
- **History:** after a restart, "back" jumps to the oldest query instead of the newest.
- **Copy:** copied angle brackets are mangled. Removing blank text should leave the text unchanged.
- **Form:** a few errors are rethrown, and a few resources are never released.

History is the clearest bug. `Initialize` sorts the loaded items with a comparator that compares b's `QueryTime` to a's. That puts the newest first, and the items are then pushed in that order. Each style's stack therefore ends up with its oldest entry on top, and `LastOf` after a restart returns something from long ago. The comment even describes this as intended. Swapping the comparator to ascending order puts the newest entry on top, and I will correct the comment to match.

For the test, I write a history.json with an older "旧" and a newer "新". I then reset the private statics `file_history`, `Stacks` and `last_query` through reflection so that `Initialize` runs again, and assert that `LastOf(1)` is "新".

In the rolling-hash comparison, the anchor-pruning loop drops any anchor whose X and Y steps from the previous anchor sum to less than 16. Nothing protects the final anchor at (source_end, compare_end). With a three-character text, every step is tiny, so the end anchor is removed and the chain never reaches the end; the trailing difference disappears. I could re-append the end anchor after pruning, but guarding the removal with `i < anchors.Count - 1` is smaller and keeps the loop's existing behaviour for everything else. The test checks `CompareReport("甲乙\n", "甲丙\n")`, and checks that `ExecuteArray` over `WideSplit` output marks 乙 in red.

The sentence analyzer has two problems.

- **Frequency pruning:** the loop runs `while (k < sentences.Count - 1)`, so the last token is never compared against `level` (10). A rare token in last position survives and later acts as a splitter. The bound should be `sentences.Count`.
- **Splitting:** the loop over `sentences` has no stop. Every matching prefix or suffix adds another pair of segments and bumps `i`. One unknown segment can therefore be emitted several times over, or skip its neighbours. Afterwards the code falls through and appends `segs[i]` as well. I want the first match to split once, then advance `i` and `continue`.

A `Segments` helper that joins the last sentence's segment buffers pins both cases. The run "丙丁戊己中文甲" should become "丙丁戊己|中文|甲". The text with ten repetitions of "甲乙" and "一心" should end with "一心|甲乙|一心一意".

In the form, the clipboard handler escapes `<` and `>` before appending. As a result, the box shows entities rather than what was copied, so I will append the text unchanged. While there, I will make several smaller fixes:

- Dispose Form2 after `ShowDialog`.
- Close the registry key in `OpenDefaultBrowser`.
- Pause `timerCopy` while an error box is open, so the timer does not keep firing behind the dialog.
- Show the save error instead of `throw ex`.
- Offer .doc rather than .docx for the pinyin save, since the content is UTF-8 HTML.

`CopyHelper.RemoveWords` with a blank words argument should return the text as it was. I still need to look at how it handles whitespace-only input.

The tests also pin some dictionary behaviour whose code I need to check:

- A wubi code mapping to "仲,中," should yield only 中.
- A three-character query like "甲中文" should resolve 中 through `hash_me`, and the word entry 00000001 through the word block.
- `PinyinHelper.Execute("中文")` should annotate 文 as wén once a word block is loaded.

The test word block sets `XBase.MAX_WORD_LENGTH` to 4 so that matching length is deterministic. Every test that adds to `WordHelper.blocks` removes the block in a `finally`, so other tests are not affected.